The service start and stop code in the ServiceGuard library no longer compiles now that the library has a namespace named System of its own. The fully qualified service-controller TimeoutException no longer resolves there. The project needs to build again, with start and stop timeouts still caught, logged and reported as failure.

When starting or stopping a service, this code catches System.ServiceProcess.TimeoutException, logs the error with the service name, and returns false. The project now has a Garbedor.ServiceGuard.Lib.System namespace. From inside Garbedor.ServiceGuard.Lib.Service, C# name lookup walks outward through the enclosing namespaces. It finds that sibling System before the root one, so "System.ServiceProcess" is looked up under the library's own namespace and fails. I prefix both catch clauses with global:: so they bind to the framework type no matter what namespaces the project defines.

I could rename the new namespace, but other code already imports it by that name. A using alias would add indirection for only two references. The global:: qualifier is the smallest change that reads plainly. Other fully qualified System.* references in any Garbedor.ServiceGuard.Lib sub-namespace hit the same shadowing, so I still need to look for them across the project. The test is that the build succeeds, and that a timed-out start or stop still logs and returns false rather than escaping as an unhandled exception.